When I save a print template for one code level of a product, the templates for that product's other code levels get overwritten with the same settings. Each code level should keep its own template, so saving one level must leave the others unchanged.

The save routine builds one SQL string: an UPDATE of base_print, then "ELSE INSERT INTO base_print" with productid, codeLevelIndex and the ZPL fields. The INSERT already stores the level. The UPDATE, though, is filtered only by "WHERE productid=" + productid. Once a product has rows for several levels, saving any one level rewrites codeZPL, msg1ZPL, msg2ZPL, the date ZPLs and the other columns in its SET clause on every level's row. The fix is to add "AND codeLevel=" + codeLevelIndex to that WHERE, using the same value the INSERT uses. The existence check that chooses between UPDATE and INSERT is built just before this part. It still needs a look to confirm it also filters by codeLevel. If it only checks productid, saving a level that has no row yet takes the UPDATE branch, matches nothing, and inserts nothing.

A test should drive the template screen through Ctl_CodeLevel. It saves level 0 with one msg1, code size and print count, then level 1 with different values. It then reselects each level and checks that each loads its own values. Finally it saves level 0 again and confirms that level 1's row has not changed.